Today the three case-conversion buttons (all caps, capitalize each word, lowercase) are only checked against text and formula cells. A plain number in the selection might be turned into text or otherwise changed, which would quietly break later sums. Numeric cells in the selection should come out unchanged, still numbers, just as formulas do.

The U9 test builds a sheet with Vietnamese text in A1 and A3 and a formula in A2 that points at B2, which holds "abc". It selects A1:A3, clicks btn_convert_in_hoa_toan_bo, btn_convert_in_hoa_dau_tu and btn_convert_in_thuong in turn, and checks the text cells while A2 keeps its formula. Number cells are never part of the selection. I need to confirm that the handler behind these buttons skips non-string values. If it applies something like UCase or LCase to every cell's Value, 12 probably comes back as the string "12", which counts as a regression. Whether that happens is in the conversion code, which I still have to look at.

I'll add A4 holding 12 to the book, widen the selection to A1:A4, and after the last click assert that A4 reads back as 12.0. Comparing against a Double fixes both the value and the numeric type, because a text "12" would fail that check. I'll also rename the test so its name says it covers numbers too. If the handler does change numbers, I'll make it act only on constant string cells.